When a logged-in user who has only one allowed category goes through the paint calculator without having chosen an article, pressing Verder skips the category page. It goes straight to paint selection, but no category has been picked. That user should land on the category page and see their group's categories (for the schilder account: Muurverf, Lakken, Gereedschap). They should then be able to drill down, pick a paint and colour, and get the right number of cans.

The navigation in the paint calculator view model opens SelectCategoryPage only in two cases: logged out with no article, or logged in with more than one allowed category. A logged-in user with a single allowed category and no article falls through to the else branch and opens SelectPaintPage with nothing to choose from. The cause is that the missing-article case is tied to being logged out. The fix is to drop that condition, so any visit without an article shows the category page. The category-count test still sends multi-category users to the category page even when an article is present. SelectPaintPage is then reached only with an article, either when logged out or when logged in with at most one category. I'll update the comments to say this. I am keeping the fix in the condition. I won't special-case one-category users elsewhere, because the category page itself probably filters by AllowedCategories, which the test will check.

The test logs in as schilder/kwast123 and enters a Muur of 5 × 2,4 with "pick 2 2". It asserts that the category page lists exactly Muurverf, Lakken and Gereedschap, read from the Category binding contexts of the rows. It then selects the first category and Binnenmuurverf, checks that SelectPaintPage shows Tordalor Muurverf Mat, picks that paint and the colour Wit, and expects "2 x 2,5 L nodig". That follows from 24 m² at 0.125 L/m², which needs 3 L. The test needs the TORDALOR.Models and Xamarin.Forms usings.